The Renletix command tests load the server's commands without initialising the server's core, the way the real server would. Because of this, the plain command Renletix_GetNextOpenPeriod fails early with "Could not open system database." and never reaches the checks its base runs first. The tests should set up the server the way it runs in practice. They should also show that both a cache command and a plain command, sent for a company, stop at the same activation check. That way the shared path is what gets pinned down, not a setup accident.

Today Load does one thing before loading commands: it clears the logging connection string by reflection, then calls LoadCommands on the internal CommandsManager. Nothing initialises Pegasus.Opera3SE.Core.CoreManager. There are two tests that send commands. One sends Renletix_CacheVatCodes for system 1, company A and expects "Activations must not be empty." The other sends Renletix_GetNextOpenPeriod with validation information and a transaction date but no system or company and expects "Could not open system database." I suspect that second failure mostly reflects the missing core setup and the missing company. It says little about how the command behaves once it is dispatched. The class summary also says the server "is not configured", which is vague about which check each command stops at.

My plan is to call CoreManager.Init in Load, after the logging call and before LoadCommands, so the core is ready when commands are dispatched. Then I will replace the two facts with a single theory over Renletix_CacheVatCodes and Renletix_GetNextOpenPeriod. Every case sends the same arguments: validation information, TargetSystemId 1, TargetCompanyId A, and TransactionDate 2026-12-13. The cache command probably ignores the date, and the period command needs it, so one argument set can serve both. I prefer this to keeping a separate no-company test. That test would keep pinning an error that depends on test setup rather than on the base class behaviour the commands share.

The theory should assert that Success is false and that the message contains "Activations must not be empty." for both commands. That shows each command reaches the activation check in its base. I will update the summary to say one cache command and one plain command are covered, and that both stop at the activation check. The test counting 19 Renletix_ commands stays as it is. I still need to check that CoreManager.Init is public and static with no parameters, and that calling it on every Load is harmless.